When a programmed block keeps failing its status check, the rewind-and-rewrite loop is not bounded by a per-block limit. Each block should get a fixed number of rewrites, which resets once a block passes, so a block that keeps failing stops being retried.

After each check, a zero in ConnectionControl.MessageData[1] sends the automaton back to step 21. A non-zero status rewinds ProgAddress by 512 so all four lines of the page are written again. That retry is gated on AIterations != 0, but nothing on this path decrements AIterations. So a block that never passes probably rewinds forever. AIterations is also set to 10 at start-up and likely serves other stages, so decrementing it here would tie its meaning to block retries. I add a separate counter, ProgBlockRetries. It starts at 10 alongside AIterations, drops by one on each rewind, and goes back to 10 whenever a block passes. That way an early flaky block does not use up the budget of later blocks.

The sibling implementation needs the same treatment with a limit of 3. Whatever the else-branch does once retries run out still needs a look to confirm it ends the run cleanly. A test should feed a status that always fails and check that the block stops rewinding after 10 retries. It should also check that a block which fails a few times and then passes leaves the next block with the full 10 retries.